When a player joins the host on the single-player ending screen, the round restarts only the first time. On every later ending in the same session, nothing restarts and the player stays stuck on the ending. Each ending should restart the round reliably.

Right now WaitAndRestartGame returns early if restartGameIEnumerator is non-null. That guard exists so only one delayed restart runs at a time. The problem is that the handle is never cleared once the coroutine finishes, so after the first delayed restart fires, every later call on a later ending does nothing. The existing comment even says so: the handle stays set after it finishes. The fix is to null the handle inside the coroutine once the wait is over and just before QuickOnlineGameManager.CheckRestartGame runs. I'm keeping the guard instead of dropping it, because repeated connects during the 2.5-second wait should still schedule only one restart. The comment should also say the handle is cleared when the coroutine runs or is cancelled. I still need to check that whatever code cancels the coroutine also nulls the handle.

The test should play two rounds in a row. Bullets are disabled and a laser is spawned at the plane, so each round ends on the ending screen. On each ending the test calls WaitAndRestartGame the way the host's manager does when a player connects. It then asserts that the ending deactivates and that the plane is back to Gaming. Doing the second iteration is what exposes the stale handle. The test should also assert that no engine exceptions were logged, and it should end the round in a finally block.